Several UI test classes each carry their own private copy of the same small helper that finds a GameObject by path and returns the text of its Text component. Some call it TextAt and some call it Text. The copies are identical, so any improvement, such as a clearer failure when a path is wrong, has to be made in every file. I want all these tests to read label text through the one shared helper the test suite already has. The assertions themselves should not change, and the duplicates should go away.

In this test file, a private static TextAt(string path) calls GameObject.Find(path) and returns the Text component's text. It backs many assertions: encyclopedia item names, info page ads and comment counts, the PK player count, the unlock dialog prices, the game details page and its recommend counters, and the loudspeaker notification text. The friends, personal and in-game personal test classes each have the same body under the name TextAt or Text(string path). There are four or more copies of one line of logic, and they sit in separate classes only because each class needed it.

RankTests already exposes a Text(session, path) helper, and it is the obvious one to share. It takes the session as well as the path. I still need to check what it does with the session. It probably uses the session to say more when a lookup fails, rather than throwing a bare NullReferenceException from GetComponent on a null object. Either way, it is a better home than any of the copies. The copies can't see the session, and tests in other classes can't reach them because they are private.

I could instead move TextAt into LoginTests or HallTests, which these files already import statically. That would place a UI text reader in a class about logging in, and it would give the suite a second shared text helper next to the one in RankTests. Adding a using static for RankTests and deleting the local copies gives one definition and one name. The cost is passing the session at each call site. Every call site already has a session in scope, including the RunUntil lambdas, so this costs little.

I should think about name resolution. These files also use UnityEngine.UI, where Text is a type, and they use GetComponent<Text>() directly. One of the sibling classes already had a static method named Text next to that type usage, so a method imported through using static should resolve the same way. GetComponent<Text>() keeps meaning the type. A few spots still call GetComponent<Text>() inline, such as the charge item check that uses the null-conditional operator. That one depends on returning null while the object doesn't exist yet, so I leave it as it is rather than route it through a helper that may throw. Likewise, in the chat test the lambda checks GameObject.Find(Chat) != null before reading the title, and that guard stays. In RunUntil conditions such as the recommend counter reaching "21", the object already exists, so swapping helpers doesn't change when those conditions become true.

The same edit applies to each file that holds a copy. In each I add the using static for RankTests, delete the local helper, and rewrite its call sites to pass the session. That covers this file, the friends tests, the personal and charge tests, and the in-game personal tests that import HallTests. Other files probably have copies too, so I should search for any remaining GetComponent<Text>().text helpers. If one private copy is left with the same name and arity, it would shadow the import without any warning.

No behaviour of the game changes, so the existing assertions are the test. Every expected string has to stay the same, from "宝石商人" and "0条评论" to "[Bob]来一局" and the price pair "400" and "50", and each test should pass exactly as before. A deliberately wrong path in one assertion would show whether the shared helper fails more readably than the old null dereference. I'll try that locally and won't keep it.